In the media wall test, showing and hiding the wall's pages is checked by moving the desktop rig and then setting the local player's position by hand. The test should instead show that the player object follows the rig on its own. Walking out of the wall's radius should hide the pages, and walking back in should show them again.

Right now the test runs "move Rigs/Desktop" and then also writes the same position straight onto MediaWallController.LocalPlayer.transform. That second write hides whether the player object actually tracks the rig. If the tracking broke, the test would still pass. The VR test has the same weakness: it moves fade.vrHand directly. The behaviour under test is that the networked player and hand are driven by the rig or controller, so the test should only drive input. I'd rather walk with held keys than teleport, because walking goes through the real movement path.

So I hold S for a while, release it, and wait a couple of frames, since the follow step may lag by one frame. Then I assert that the player's z is below -2, which proves it really moved, and that pageHolder is inactive. Holding W for the same time should bring the player back into range, and pageHolder should become active again. That covers both directions of the toggle. I still need to confirm the walk speed actually clears the wall radius in the time given.